Replacing a stored entity (a site, IPTV channel and so on) is supposed to be all-or-nothing: if the insert half fails, the existing row should remain. Today a failed replace can still leave the row deleted. Replace should really run as one transaction, so a failure never loses the record.

The replace method sends BEGIN, COMMIT and ROLLBACK through a private helper, RunSql, which creates a command on this.Connection. The Delete and Insert calls go through the repositories (SiteRepository, IptvChannelRepository and the rest). The error path logs the exception and does not rethrow, and it relies on the rollback to keep the old row. If this.Connection is not the connection the repositories use, and I suspect it is not, the transaction never covers their statements. The delete then commits by itself and the rollback undoes nothing.

I will send the transaction statements through SiteRepository.Exec, because that runs on the connection all repositories share. I need to check that Exec exists and that it runs non-query SQL on that shared connection. I considered pointing RunSql at the repositories' connection instead, but using the repository's own entry point keeps one source of truth. I will delete RunSql once I have checked it has no other callers. The begun flag stays, so ROLLBACK is only tried after BEGIN succeeds. A test should make Insert throw for an existing site and assert the original row is still there. A second test should confirm that a normal replace commits the new values.